When a player takes a territory on the world map, other players never find out. Another player who opens the world map on her own device should see the conqueror's town and the tile he took. She should be able to click that tile and see his name and country. The world broadcast panel should also carry a news line, for example "Bert's army took Lv1 Farm." Today the world feels empty, because each player's conquests are visible only to that player. Shared news and shared ownership are what make the map a multiplayer space.

Right now a conquest only changes the conqueror's own view. After the army arrives and the ChooseMessage dialog is cancelled, his bar's m_AreaCount shows 1, and clicking the farm shows his name and country in WorldMapUnitUI. Nothing suggests the result is stored where another user's session reads it, or that a broadcast entry is written. A second player who logs in probably gets the map built only from her own data, plus a broadcast grid with no entry for the event.

The fix belongs where the conquest is recorded. It should be saved as world state: the owner's town tile, the taken tile and its owner, and a news record. It should not be a client-side effect on the attacker's session. The map then builds ownership from that shared state for any user. The broadcast panel lists the stored news as entries under WorldBroadCastUI/m_Grid, named broadcast_1 and so on. I still need to look at how broadcast entries are named and how their m_Context label is filled. I am matching on a prefix, "Bert's army took Lv1 Farm. ", because the line probably goes on with more text such as a time.

The test plays it end to end. Bert logs in and sends his army to tile 1, and the test waits until the farm is counted. Then Cleo logs in. Her map must have tiles 101 and 102, which I take to be Bert's town and its neighbour. Her broadcast button must show the news. Clicking tile 1 must show Bert as owner with country Beast. The hardest point is timing: broadcast entries may load after the panel opens, so the test waits on them rather than asserting at once.